The section form stores the subscribers to its disposePanel event in a private delegate field named just `f`. The FireUIMessage parameter is misspelled as `panelDisplosed`, and the same naming mess appears in a sibling form and in the main program's message handler. The event code is hard to read and search. The field and parameters should say what they hold, consistently across these files, with no change in behaviour.

Right now the disposePanel event's add and remove accessors combine handlers into the private UIPanel field `f`. FireUIMessage checks `f` for null, writes a line to GlobalRes.micapsLog when that log exists, and invokes `f(panelDisplosed, fromPanel, null, null)`. Nothing is broken, but `f` says nothing about its purpose, and `panelDisplosed` is a typo. The XML doc comment even has to explain what `f` is. I'll rename the field to `disposePanelHandlers`, which matches the event it backs, and the parameter to `panelDisposed`. The comment then names the field correctly. I considered turning the custom accessors into a field-like event, which would remove the field altogether. I'm not doing that because other code may depend on the explicit accessors, and that change is more than a rename needs. The null check stays exactly as it is.

Another form in the same namespace repeats the pattern with its own `f` and `panelDisplosed`, so I'll rename those the same way to keep them consistent. The main program's HandleMessageFromPanel has a `disposedPnael` parameter, which I'll also rename to `panelDisposed`. These are all private fields and parameter names. Callers pass arguments by position, so nothing else should need changing. I should still search for named-argument call sites, reflection, or designer files that mention `f`. A test would subscribe to disposePanel, call FireUIMessage(true, 1), and check that the handler receives true, 1, null and null. It would also check that unsubscribing stops delivery.